The global handle class that owns a native observer record is named NativeModelObserver. That is the same name as the type passed to NativeRecords.CreateObserver<NativeModelObserver>, so call sites need a global:: prefix to tell them apart, and readers mix them up. The observer handle types should get distinct, descriptive names. Behaviour must stay the same.

Right now NativeModelObserver wraps an ObserverRecord* created by NativeRecords.NewObserverRecord<ObserverRecord>(model). AdvancedModelObserverHandle and NativePassObserverHandle derive from it. The view-model bases in ManagedUI.Interop hold it as global::NativeModelObserver and then call reset(NativeRecords.CreateObserver<NativeModelObserver>(...)). The unqualified NativeModelObserver there probably resolves to a different type inside ManagedUI.Interop. So one name means two things within a single statement, and only the global:: qualifier keeps them apart. I could add a using alias instead, but that hides the problem and does nothing for the next reader. Renaming the handle to NativeEditableObserverHandle matches its sibling NativeEditableModelHandle<T> and makes clear it is a handle, not the observer itself.

Every use has to follow the rename: the two derived handle classes, the field and constructor in the work-offset and generic NativeBackedViewModelBase view models, and the collection observer in ShapeCategoryCollection. I leave the CreateObserver<NativeModelObserver> type arguments alone, since they name the other type. For the same reason I am renaming the start-action ModelObserverHandle, including its finalizer, to StartActionObserverHandle. Nothing changes at runtime, so the check is a clean build plus the existing view-model tests, which should confirm property-change notifications still fire.